Rendering a video ignores parts of the settings and breaks badly on errors. If the video file cannot be opened, for example because the resolution typed is not in the list, rendering still goes ahead and produces a cascade of failures instead of one clear message. A frame rate changed after the MIDI file is loaded is not used. The frame count assumes 60 frames a second. A failed render can leave the preview at the render size. Separately, picking a keyboard skin only changes its thumbnail, not the keys drawn. Light-list errors are swallowed silently. All of these should behave sensibly.

Today traitementFFMPEG calls openFileWriter, then CreateVideo, then closeFileWriter, with no link between them. openFileWriter catches its own exception and shows "Video not create - Fail to open the video file", but returns nothing. So when the resolution text cannot be parsed, CreateVideo still runs every frame against a video manager that was never opened. That probably throws or shows more dialogs, and nothing restores the preview. I want openFileWriter to return whether it succeeded, and traitementFFMPEG to stop right there on false. When it did open, the writer should be closed and probar_Render reset even if CreateVideo throws, so that part goes in a finally.

CreateVideo has the same fragility on its own side. Changing the render resolution is undone only at the end of the loop: the Resolutioneur, the OpenGL size, the MIDI manager's resolution, the Piano rebuild and the background offsets. An exception mid-render leaves the preview sized for the video. Moving that restoration into a finally around the frame loop keeps the preview intact either way. Catching and swallowing inside the loop would hide real encoding failures, so I prefer finally to that.

The frame count is hard-coded as (duration + 10) * 60, while the writer is opened at _frameSec. At 30 frames a second the video holds twice the intended frames and plays twice as long. The count should use _frameSec. That breaks the old argument that uiIncrement is always at least 6: at a very low rate, totalframeCount / 100 can reach 0 and the modulo would divide by zero, so I clamp it with Math.Max(1, …). The preview end check in timer_Tick has the same literal 60. It should follow _screenConfiguration.FPS, the rate the preview ticks at. bt_Reculer's 60-frame jump stays as it is. Its comment claims it matches the end check, which will no longer be true, so the comment needs rewording. _frameSec also seems to be filled only when the MIDI file loads, probably through InitFrameSec. A frame box edited afterwards is ignored, so openFileWriter should call InitFrameSec first.

For the keyboard skin, lb_Piano's handler only sets pnl_piano's background image. I need the skin's white and black key sprites, and MyXML needs a way to build a Sprite from its url, hSprites and vSprites nodes with a suffix such as White or Black. After that the Piano is rebuilt at the current resolution with those sprites. The Hide entry has no keys, so this should happen only while _pianoIsVisible. I assume that flag has already been updated when the handler runs, and that needs checking. In lb_light's handler the bare catch should report the exception through ShowErrorMessageDialog rather than eat it.

Nearby, two small bugs surfaced that I will fix as well. ToFullTime uses hh and mi, where HH and fff are wanted. The Piano constructor refers to numberWhiteNotes where the property NumberWhiteNotes is meant.

Tests should pin these down. A render with the rate set to 30 after loading a 0.5 s file should yield 1024x576 at 30/1 with 316 frames. After that render the preview size and the Resolutioneur width should be back to normal. A render with a resolution of just "1024" should show exactly one dialog, write no file, and still leave the preview width unchanged; that needs a helper that dismisses dialogs and counts them. Selecting a synthetic all-red skin should colour a white key red, and going back to Default should make it white again.